The sample application layer no longer builds. It refers to `CollectionState` and `SampleOrderField` members that the shared enum definitions probably no longer declare. These include `NoChanged`, `NotInited`, `CollectionChanged`, `SampleAdded`, `DispatchTime` and `SampleIdentifier`. Several related files have the same kind of mismatch.

Every reference should point at members the enums actually declare. Polling clients must still see the same outcomes: nothing changed, forced reload, needs refresh, and samples added. Sorting must still use dispatch time with the sample identifier as the tie-break. Until this is fixed, no client can poll or sort sample tabs.

`PollCollectionData` starts from a "nothing changed" state. If `CheckForceFresh` reports the tab, it returns a forced-refresh state at once, without looking at the model's dirty or added sets. Otherwise it ORs in a "collection changed" bit when `DirtyIdsCount > 0`. It ORs in a "sample added" bit, and attaches the dictionary, when `CheckAndClearAddedSamples` returns entries. With an invalid licence it replaces the result with a fresh "nothing changed" result, but the added-sample check has already run by then.

The alarm poll returns "collection changed" or "nothing changed" in the same way. Sorting passes `SampleOrderField` values in several places: the rack-cache refresh, exhibit mode, the predefined query, and the two refresh paths. Each two-column list uses the requested column, then dispatch time as the tie-break, or the sample identifier when dispatch time is itself the requested column.

The problem is only the names. The enum definitions are now, probably, `CollectionState` with `False`, `True`, `ForceFresh` and `NeedFresh`, and `SampleOrderField` with `Time` and `SampleId`. This file still uses the older member names. The neighbouring files show the same pattern. `ConsistencyFreshState` goes from `None`, `GroupInfoChanged` and `Dirty` to `False`, `ForceFreshAll` and `NeedFresh`. `ModifySampleIDResult` gets `Fail`. There are also `ResultType`, `CountChannelType`, `BloodMode` and `AnalyzeModeGroup` references.

My mapping for this file is: no change becomes `False`, forced reload becomes `ForceFresh`, dirty becomes `NeedFresh`, added becomes `True`, dispatch time becomes `Time`, and identifier becomes `SampleId`. Some of these names are odd. Using `True` as the bit for "samples were added" is unclear on its face, but the semantic slot it fills is clear. I am not adding aliases or local constants that mirror the old names. That would leave two vocabularies in the code, and the enum is what clients and the service proxy exchange.

The mapping only keeps behaviour if the numeric layout supports the `|=` combinations. `False` must be zero, and `NeedFresh` and `True` must be distinct bits, so a poll that is both dirty and added keeps both. That still needs a look at the `CollectionState` declaration and its `[Flags]` attribute. The client side probably tests with `&` against these members, so it must use the new names too. The service-proxy file that returned `NotChanged` as a fallback now returns `False`, so the absent-session path matches.

In the sort keys, the tie-break rule has to stay exactly as it is: `Time` unless the requested column is `Time`, in which case `SampleId`. The comment that refers to `QueryPredefinedSampleSet` promises this rule and one container per order list. Several comments still say NoChanged, NotInited or NotChanged. They describe the outcome correctly but now name members that do not exist, so I will consider rewording them.

A test should pin down four things. A tab flagged for forced refresh returns `ForceFresh` with no `AddSamples`. A model with dirty ids and new samples returns both `NeedFresh` and `True`, and the added dictionary is cleared afterwards. An untouched model returns `False`. The order list for a non-time column is that column followed by `Time`, and for `Time` it is `Time` followed by `SampleId`. The rest of the work is making the other affected files compile against the same definitions.